In the two object-builder methods that fill `fds` from `dwxx`, the source-unit fields `CF_SJLY` and `CF_SJLYDM` are each set twice in a row with the same values. This duplication is confusing and a maintenance hazard. Each field should be set once, with no change in behaviour.

Two methods in this namespace build an `fds` object from `dwxx`. Each sets `SYNC_STATUS`, `IS_LIANBAN` and `AREACODE`, then sets `CF_SJLY` to `dwxx.DWQC` and `CF_SJLYDM` to `dwxx.TYSHXYDM`, and then immediately sets both again to the same values. The second pair of writes overwrites the first with identical data, so the result does not change. The duplicate is still clutter, and it invites someone to edit one copy and not the other. I'll keep one pair in each method and delete the other. Both pairs read the same properties, so deleting either one gives the same object.

The methods differ only in spacing around `=` and inside `Substring(0, 6)`. I'll leave that spacing as it is. Reformatting the lines around it would add noise beyond this cleanup. Other builders elsewhere probably have the same duplicated pair and are worth a look. A test should build an object through each method and check that `CF_SJLY` equals `DWQC` and `CF_SJLYDM` equals `TYSHXYDM`.